When an IFC model is opened from an HTTP URL that has a query string or fragment (for example, a signed download link), the local temp file name includes everything after "?" or "#". This gives odd or invalid file names. The temp file should be named after the actual last path segment only.

Right now, when `ruta.OriginalString` starts with "http" (checked case-insensitively through `ToLower`), `InformaciónDeArchivo` becomes a `FileInfo` in `Path.GetTempPath()`. Its name is whatever follows the last '/' in the whole string. For a URL like ".../model.ifc?token=abc", that means the name "model.ifc?token=abc". The "?" is not allowed in Windows file names, and the extension no longer ends in ".ifc", so anything keyed on the name or extension probably misbehaves. The fix is to cut the string at the first '?' or '#' and only then take the last '/' segment.

I'm staying with plain string splitting to match the existing style. I'm not switching to `Uri.AbsolutePath`, because the local-path branch also goes through `OriginalString`. I also don't want to change how escaped characters appear in the name.

Edge cases:
- A '#' before a '?' is handled, since splitting on both picks up whichever comes first.
- A URL ending in '/' still gives an empty name, as it does today.
- Local paths are unaffected.

A test should pin down that URLs with a query, a fragment, or both resolve to the bare file name in the temp folder.